Several Korean XML doc comments in the SQLCE database class are garbled. They mix Chinese and Japanese characters such as 文件 and 削除, or contain wrong Hangul such as 빤힘. The CreateDB and OpenDB documentation should read as correct Korean so developers can understand the parameters.

The summary and param comments on CreateDB mix scripts. "DB文件" should be "DB파일", and "기존 DB 文件 削除 여부" should be "기존 DB파일 삭제 여부", meaning whether to delete the existing DB file. The OpenDB summary says the id and password are "빈값으로 빤힘". That makes no sense; the intended word is 넘김, "passed as empty". These look like character corruption at some point, so I restore the Korean words that the surrounding text clearly implies. I keep "DB파일" without a space to match the spelling already used in the OpenDB comment.

Only comments change, so the signatures and behaviour of CreateDB and OpenDB stay as they are, and no test applies. The GetSqlEqual comment in the related query-helper file has the same kind of damage. There "딤" and "딤x" are meant to be "=" and "<>", so I fix that too. The rest of the project probably deserves a search for similar stray characters.